Saving the laminated-glass calculation results to the Excel file can leave a corrupt workbook when the new content is shorter than what was already in the file. Also, if the background calculation fails, nothing tells the user. Saves should produce a clean file, and failures should be reported.

In sauvegarde_fichier_excel I open FichierExcel with FileMode.Open and ReadWrite, then wb.Write starts writing at offset 0. Nothing truncates the file. When the workbook is smaller than the existing file, the old trailing bytes stay after the new data, and the result probably doesn't open as a valid workbook. Setting the stream length to 0 right after opening empties the file before writing. I could switch to FileMode.Create or Truncate, but keeping Open preserves the rule that the file must already exist, which is what the doc comment says. I'll update that comment to say the file is now emptied.

In backgroundWorkerCalculVitrageFeuillete_RunWorkerCompleted, only e.Cancelled is checked. An exception in the worker, such as a failed save, is silently dropped, and the wait dialog just stops. I'll check e.Error first, put its message in attente.labelInfo, and show it in a MessageBox titled Properties.Resources.Info_Erreur. Cancellation stays in the else branch. The progress bar reset, button enabling and cursor reset run in every case.

A test should save a short workbook over a larger existing file and confirm the result reopens. It should also make the worker throw and check that the message appears.